Sending the recovery snapshot log event currently does nothing on the backend: the typed request goes out as a generic LogEventRequest and never says which event it is. The request should identify itself as SEND_RECOVERY_SNAPSHOT so the server can route it and run the matching event script.

Right now the LogEventRequest_SEND_RECOVERY_SNAPSHOT constructor only passes "LogEventRequest" to the GSTypedRequest base and adds nothing to the request data. A log event request probably needs an "eventKey" field so the server knows which event to fire, and without it the class name is just a client-side label. So the request reaches the server with no event key and is most likely rejected or ignored. The fix is to add the string "eventKey" with the value "SEND_RECOVERY_SNAPSHOT" to the underlying request inside the constructor.

I set it in the constructor, not in a setter, because the key is fixed for this class and callers should not have to remember it. Other typed LogEventRequest classes probably have the same gap and still need a look. The BuildResponse override stays as it is. A test should build the request and check that its data carries eventKey equal to "SEND_RECOVERY_SNAPSHOT" exactly.